A run-wide reset of the payroll status back to "not settled" does nothing today: the employees awaiting control are skipped, so only control transitions work. Resetting should move employees in control back to "not settled", leaving released ones untouched. Separately, when a payroll header is marked as settled, that status does not seem to be persisted and should be.

In the run-wide status change, the employee list is always filtered down to entries whose AMALMLohnabrechnungStatus equals NichtAbgerechnet. That works when pStatus asks for control. But when pStatus is NichtAbgerechnet itself, the filter keeps only employees already in the target state, and the ones in KontrolleAusgabstet never reach the update. The fix is to pick the source status from pStatus. For a reset, filter on KontrolleAusgabstet. For any other target, keep filtering on NichtAbgerechnet. I prefer this to dropping the filter, because released employees must still never be touched, and comparing against the single preceding status excludes them in both directions. Any pStatus other than NichtAbgerechnet still falls through to the NichtAbgerechnet filter, so callers passing something unexpected behave as before. Those call sites still need a look.

In the header update, AMADBLOLohndatenKopf.Update is called with false as its last argument, which probably means it does not save. That leaves the Abgerechnet processing status unpersisted unless something later calls SaveChanges. I add an explicit pContextMandantLohn.SaveChanges() right after it. A test should run a reset over a mix of not-settled, in-control and released employees and check that only the in-control ones change. It should also check that the header status survives a fresh context.